In CForceTutoDlg.SetInfo, the local `_idx` is a vague name for the forced-tutorial asset ID that is passed to GetAssForceTuto. It should be renamed to match the project's Hungarian-style naming. Other places are getting the same naming cleanup. Behaviour must not change.

SetInfo computes `_idx` as m_iCount + 1. The comment explains that tutorial asset IDs start at 1 while m_iCount starts at 0. The value is then used only as the argument to CAssMgr's GetAssForceTuto. The leading underscore and the generic "idx" hide that this is an asset ID rather than an array index. That matters here because m_iCount itself indexes m_Tutorials in the same method, so readers can mix the two up. I'm renaming it to iForceTutoId. The `i` prefix matches m_iCount and m_iDescStringId, and "Id" separates it from the zero-based index.

This is a pure rename of a method-local variable. Nothing outside SetInfo can refer to it, so no other code needs updating. The +1 offset, the m_Gap and m_Tutorials activation, and the label text lookup all stay the same. A test would only need to confirm that SetInfo still fetches asset m_iCount + 1 and shows its description string.